When the friend-invite job fails to send the invite, it prints the error but keeps going. It then waits for an invite-received event that will never come, so the job hangs. The job should stop right away with a failing exit code.

Right now the job sends the invite with SendFriendInviteWithDisplayName. It prints "invite sent: ok" or the error message, then awaits the inviteReceived task whatever the outcome. If the send failed, user B never gets the invite, so that await never finishes and the run stalls with no clear failure. I'll return 1 as soon as invite.IsOk is false, right after the existing print, so the error message is still shown first. Other failure exits in this job probably use the same non-zero return, but I should check that 1 fits how the other jobs report failure. Ending early also leaves the friendAddedA waiter pending. That doesn't matter much because the job is exiting, but any cleanup the job normally does for its social clients still needs a look.

A test should force the invite to fail, for example with an unknown display name. It should check that the job returns 1 without hanging and still prints the error. A normal invite should still get through receipt and acceptance.